Several ImgSource wrapper calls that are meant to return data from the engine come back empty or fail. Reading a binary TIFF tag, PAX input tags, PSD resources and resource lists, and exported PSD resource blocks never receives the engine's data pointer. Reading PNG input text never returns the key or text strings. Callers get zero pointers or blank strings even when the native call reports success, and copying from those pointers can crash. These calls should hand back the data the engine actually produces, so metadata from TIFF, PAX, PSD and PNG files can be read reliably.

The P/Invoke declarations for IS40_GetTIFFBinaryTag, IS40_GetPAXInputTag, IS40_ExportPSDResourceBlock, IS40_GetPSDResource, IS40_GetPSDResourceList and IS40_GetPNGInputText currently take their output parameters by value. The data, description, name and item pointers are plain IntPtr, and the PNG key and text are in-only strings with LPStr marshalling. The native side expects to write an address, or characters, back to the caller. With a by-value IntPtr it writes into a copy on the stack, and the managed local keeps its starting value. In the TIFF wrapper that starting value is IntPtr.Zero, so Marshal.Copy runs against a null pointer after a successful call. The existing doc comment on GetPNGInputText already says the written text is not returned.

The fix is to pass the pointer outputs by ref. The engine then fills in the caller's IntPtr and the wrappers can copy from it. For the PNG strings, I'm switching the parameters to StringBuilder so the marshaller copies the buffer back. The caller must give each StringBuilder enough capacity before the call, and I'm updating the summary comment to say so. I could allocate buffers with AllocHGlobal and keep IntPtr by value, the way MakePAXID now does. That fits the MakePAXID case, where the caller provides the buffer. Here, though, the engine hands back its own pointer, so by-ref is the right signature.

Every call site has to change with the declarations. The TIFF wrapper needs `ref TIFFTagPtr`, and its comment should say the native call sets the pointer. The PAX, PSD and PNG wrappers probably need the same kind of edit and still need a look, including who sizes the StringBuilders. I also need to check whether the engine's returned memory has to be released through an engine call. I'm not touching that in these declarations.

Tests should read a TIFF with a known binary tag and check that the returned bytes match in both length and content. A PSD with known resources should give a non-empty resource list and resource data. A PNG with tEXt chunks should give back the expected key and text when the capacity is adequate. A tag that is missing should still return failure without a copy being attempted.